In the serializer round-trip test, the writer call wraps the `all` delegate in a lambda that only forwards its argument, `Write(w => all(w))`. The wrapper adds noise and an extra allocation without changing behaviour. The test should pass `all` directly so it reads plainly, with the round-trip behaviour left exactly as it is.

The test builds a single delegate, `all`, that serializes every field in order. That covers primitives, strings, Color32, Vector3, Rect, RectInt, the enum through SerializeEnum, the arrays, and items with the callback `cb`. The test then calls `Write(w => all(w))` to get the bytes. That lambda only forwards its parameter, so it is a redundant wrapper. Since `all` already has the shape `Write` expects, I can hand it over directly as `Write(all)`. This is a cleanup in the same spirit as the other tidy-ups going on, like the local-variable and rename changes elsewhere.

The only thing to check is that the delegate types line up. If `all`'s declared type differs from `Write`'s parameter type, even with an identical signature, direct passing won't compile, and I'd have to keep the lambda or adjust a type. Nothing else in the test changes. The reset of every field and the read-back assertions stay as they are, so the test still pins down the same round-trip.